Several helpers in the SokCall services assign a value to a temporary local and then use it on the very next line and nowhere else. The task is to tidy these spots so each returns or passes its value directly, with no change in behaviour, which makes the code shorter and easier to read.

In the service class, the method that parses a PriTasKResp deserializes resul.Data.ToString() into a local obj and then returns obj straight away. The callback method serializes model into pbody and uses pbody only to build the StringContent. A helper elsewhere that resolves a native export stores the GetProcAddress result in prtext just to pass it to Marshal.GetDelegateForFunctionPointer. None of these locals is logged, checked or reused, so each one adds a line without telling the reader anything. I am inlining each expression at its single use site.

Evaluation order and exception behaviour stay the same. A bad Data payload still throws inside the same try. A missing export still gives a zero pointer, and GetDelegateForFunctionPointer still throws on it, as the comment there says. I am keeping the content-type header and the PostAsync call as they are. Existing tests should still pass unchanged. If any tests exist, they should confirm that the parsed response and the posted JSON body are still the same.